The survival battle dialog uses throwaway local names like `temp` for the knight's hit-point fraction, both where the fraction carried over from the previous survival battle is read and where the current percentage is read back. Readers have to trace each use to learn what the value means. Rename these locals so the code says what they hold, with no change in behaviour.

In the survival battle dialog's setup, `temp` holds the value from `CD.player.personalSettings.GetHitPointPercent()`. It is passed both to `BattleResultsSurvival` and to `SetHitPointPercent` on the left knight. In the method that reads the left knight's percentage, another `temp` holds `GetHitPointsPerCent()`, taken between `StartEffects()` and `StopEffects()`, and is then returned. The same vague name covers two different meanings: the stored setting and the live, effect-adjusted value.

I'll name the first `hitPointPercent` and the second `hitPointsPercent`, so each follows the call it comes from. Renaming locals in place is enough. A wider refactor of the reading method could move the StartEffects/StopEffects order that the comment relies on, so I keep the order exactly as it is. Nothing outside these methods sees the locals. This is part of a broader pass renaming cryptic locals in other dialogs, so no test should change. A compile and a quick survival run are enough to confirm behaviour is unchanged.